When a user confirms the pump/valve cluster config screen with a valve that carries the same serial number as the pump, the configuration should not be accepted. The user should see the error in a message box, and the caller should get a driver exception that names the clashing serial number. Without that, a duplicate-serial configuration can slip through without a clear message.

The RuleTests test already drives the config UI through a plumbing scenario. It checks that the name field is enabled and that reopening after OK works, and it reads the private m_config to confirm the installed mixer falls back to Standard. Nothing yet covers what GetConfigSettings does when the configuration is inconsistent. A clash where the pump and a valve share one serial number is exactly the case a user can produce on this screen. I want GetConfigSettings to refuse it in two ways: show the validation error in a MessageBox, and throw an RCDriverException. A message box alone would leave the host free to go on with a bad config.

In the test I reuse the same config object. I set the pump's SerialNumber, add a G1160A valve module and give it that same serial. I run GetConfigSettings inside H.Dialogs so the modal box gets captured and closed. Then I assert that the captured dialog's type name contains "MessageBox" and that the exception message contains "DEAB800123". The test file needs to import Agilent.DriverBase.DriverLibrary for RCDriverException. The production check itself probably lives in the validation or UI code elsewhere, and I still need to look at that.